The main DNC form's code has become hard to read and maintain. Several locals are assigned and never used, and some objects are built only to be overwritten at once. Some names mislead: the field holding a single FTP session reads like a group, and locals named Width and Height hide the form's own properties. The station table size is hard-coded instead of following the station count the rest of the code uses. The FTP settings are round-tripped through text before use. I want this cleaned up with no change to what users see.

The form carries leftovers that make each method harder to follow than it should be. In buttonAdd_Click, `j` takes the list count and is never read. The print/settings handler near the end stores `listView2.FocusedItem.Index` or `listView1.FocusedItem.Index` into `_listViewIndex` in both branches and never uses it. The save-all-positions routine builds `opStr` by concatenating station names from both list views and never consumes the result. In three places the code declares a local, assigns a `new` instance, and then replaces it with the return value of `Program.LoadDataPath()` or `LanGroup.ReadFtpServer()`, so the first allocation does nothing. I'll delete the dead locals and collapse each declare/new/assign into a single initialization. The `opStr` lines also call `GetListCol` for each station whose position is saved, and removing them removes those lookups along with them.

The names also work against the reader. `FtpServerGroup` holds one `FTPSession`, the one just accepted in the listener loop, so I'll call it `ftpSession`. In the window-restore code, locals named `Width`, `Height` and `SplitterDistance` hide the form's own `Width` and `Height` members. That makes `this.Size = ... int.Parse(Width) ...` read ambiguously, so I'll prefix them with `t` to match the existing `tX`/`tY`. In the FTP start handler, `cnt` and `hn` become `addressIndex` and `hostName`. The reload method's `j` becomes `previousIndex` and `DncName` becomes `DncNames`, since it is an array. `DELDncName`'s parameters `str`/`obj` become `dncName`/`connection`, and the XML doc tags need to follow.

Two spots are more than renames, and I want to reason about them carefully. The station reload does `LanGroup.Mscomm1 = new setMscomm[255]`. The size is a literal, while `LanGroup.MsNumber` is probably the capacity the rest of the station code relies on. Sizing from `MsNumber` keeps the two from drifting apart. I still need to confirm that `MsNumber` really is the station capacity and matches what other code indexes up to. If it were smaller than 255, loading could overrun where it previously fit. The comment just above still says "255-slot array", so it needs a look once I've checked.

The second spot is the listener loop. It does `bool.Parse(SFtpS.Setting1.ToString())` and `long.Parse(SFtpS.Setting2.ToString())`. If `Setting1` is already a bool and `Setting2` already a number assignable to `PortNum`, the round trip through text adds nothing, and I can use the fields directly. I believe `SetFtpS` types them that way, but I'll check the struct before relying on it, since no other file is changing. Once the parses go, the comment claiming invalid text ends the loop is no longer true, so that sentence goes too.

I'm deliberately not touching control flow beyond this. The combo reselect logic still treats a previous index of 0 or -1 as "select the first name if any exist", and otherwise restores the old index. The FTP address search still leaves the server closed when no local address matches the configured IP. The port string is still parsed with `int.Parse`, so bad input still lands in the catch. Keeping those intact keeps the change reviewable as a cleanup.

For verification, a test or manual pass should pin down a few things. Reloading stations should still fill the list and combo box, and keep a non-zero previous selection. Saving all window positions should still write the same registry keys and show the completion message. Restoring the settings window should still apply the saved location, size and splitter distance. Starting the FTP server with the fixed data-port setting on and off should still set `PortMode20` and `PortNum` on each accepted session as before.